Stitching hangs or produces wrong joins in two cases. When the end point on the other curve falls exactly on that curve's last point, the walk along it never stops. Separately, where the cut line has a non-zero slope, crossings come out in the wrong order, so the wrong segments get joined. The goal is to finish the walk and order crossings correctly.

The walk over the other curve moves from pos_tan toward pos_normal in the other_rel direction. It wraps at either end and stops only when its index equals end_intValue. The last point's index is pf.Length + 2 when other_rel is 1, and pf.Length - 1 when it is -1. The walk never lands on that index because it wraps first, so an end computed there is never reached and the loop runs on. That point coincides with the first point, so I remap it: to 3 for other_rel 1, and to 0 for other_rel -1. I do this right after end_decFraction is settled. I prefer this to changing the wrap logic, which other callers of the walk depend on. A test should put the end exactly on the last point in both directions and check that the walk ends at the first point.

In the sloped branch, R_set1 and R_set2 hold S·dx − dy relative to newP1[0]. That is an offset across the line with slope S, yet the values also serve as the sort key along the crossings. Crossings lie on or near the line, so those offsets barely differ and the order they give is meaningless. I switch to dx + S·dy, which is proportional to distance along the direction (1, S), and I fix the comment to match. I leave the S == 0 branch as it is, but I still need to confirm it measures along the line too. The side test also uses these values, so I have to re-check that it still holds with positions along the line. A test should use a sloped cut with three or more crossings and check their order.